The delete-schedule task still prompts through the old Galretia message box and button types, while other Report Centre code already uses the controls library's Ctx message box. Every place that shows a message box should use the same current API, so the extension builds consistently against the controls library. What users see at the confirmation prompt, and what it does, must not change.

Activate here declares okCancel as a GalretiaButton and calls GalretiaMessageBox.Show. When exactly one schedule is selected, the prompt names it. Any other count, zero included, uses the many-schedules prompt with the count. Both offer YES | Cancel with a warning icon. Nothing is deleted unless the result equals YES. At least one wizard file already calls CtxMessageBox.Show, but with CtxMessageBoxButtons. So the codebase mixes two naming schemes for one dialog, and the plan is to settle on CtxMessageBox with CtxButton. I'm swapping the type names one-for-one rather than wrapping the old names in an adapter or alias. An alias would only keep the split alive. The arguments, the flag combination and the equality check keep their shape, so the behaviour should stay the same, provided the CtxButton members match the old ones. I still need to check that in the library.

The same swap is needed in the spec delete and run-now tasks, the mail editor warning, the discovery-required stop message, and the wizard validation message. The run-now task uses the longer overload with a default button, the check box label and the ref flag, and that overload also needs checking on CtxMessageBox. While in those files, I'll drop using directives that nothing references any more. A test should check that a single selection shows the named prompt, that other counts show the count, and that only YES leads to deletion.